Singleton lookups across the codebase are spelled out the long way, as Singleton_MonoBehaviour<ApplicationManager>.Instance and similar, even inside classes that already derive from that base. This makes lines long and noisy, especially chained lookups into ApplicationManager's GameplayDatabase. We want the short form, such as ApplicationManager.Instance, used everywhere, with behavior unchanged. That makes the code easier to read and keeps its style consistent.

In ConnectionManager, three call sites reach ApplicationManager through the generic base, Singleton_MonoBehaviour<ApplicationManager>.Instance. One looks up the LevelDefinitionDatabase from the room's level property through FindOrGetDefault. One publishes LocalPlayerProperties via SetCustomProperties. One resolves the level with Find from the room's custom properties. ApplicationManager derives from Singleton_MonoBehaviour<ApplicationManager>, so its static Instance is inherited. ApplicationManager.Instance therefore names the same static member, and the compiler resolves it to the same thing. Nothing happens at runtime that didn't before. This is purely about readability.

I keep this to a textual rewrite. I'm not adding wrapper properties or caching the instance. Caching would change when the lookup happens, and could go stale if the singleton is replaced. The one thing to confirm is that no class declares its own Instance that would hide the inherited one. Such a member would quietly change what the short form resolves to, so it needs a look before I rely on it. The same rewrite goes through ApplicationManager, GameState_Main, Stat, MicroprogressionController and the rest, including the Roost-qualified UIManager use. There's no new behavior to test. A clean compile and the existing play-mode flow are enough: level selection from room properties and player property publishing should keep working as before.